When starting a volume download fails early, either while clearing the temp directory or while fetching the job list from the web service, the exception escapes. The client never learns the burn was cancelled, download progress is never marked finished, and the "download in progress" state stays set, so later downloads are blocked. Separately, when writing the request body fails, the request stream is left open. Both failures should be logged, reported as failed, leave no stale state behind, and release the stream.

In InitiateVolumeDownload the early setup runs with nothing to catch a failure: CleanUpTempDirectory, then building a MediaExportWebService from the default login session, then GetMediaExportEntity().MediaExportData. Any of these can throw, from file locks in the temp directory, a missing or expired session, or a network or service error. The exception then leaves the method, and VolumeDownloadInProgress probably stays true because nothing resets it on that path. The notifier also never hears that the job ended. I am wrapping exactly this setup block in a try/catch. The catch logs the job ref, sends NotifyBurnCancel with CancelReason.Failed, sends a DownloadProgressInfo with DownloadStatus.Completed for the job ref so any progress UI closes, clears VolumeDownloadInProgress, and returns burnFileDirectory as-is. Returning keeps the method's contract intact for callers, and I am not rethrowing. I still need to check where VolumeDownloadInProgress is set to true and how callers treat the returned directory after a failure.

I am keeping the try narrow rather than covering the whole method. The later download loop probably has its own progress and cancel handling, and a broad catch there could send a second cancel notification.

In the request-building helper, GetRequestStream is followed by Write and then Close. If Write throws, Close never runs and the stream leaks. Moving Close into a finally is the smallest fix. A using block would also work, but keeping the explicit Close keeps the existing comment on why closing completes the body. A test should make the service call throw and check three things: one cancel notification with Failed, one Completed progress update, and VolumeDownloadInProgress false afterwards.